The code that turns the degrees of ActiveSet's planets 0 to 12 into rasi, nakshatra, nakshatra lord and the KP rasi, nakshatra, sub and sub-sub lords sits inline in the main calculation routine. Other places that need to refresh these values after the degrees change cannot reuse it, so they would have to copy the loop. Make this derivation available as one reusable step, with identical results.

Right now, after setting PlanetSpeed[0] and Rlst, the routine loops i from 0 to 12. For each planet it sets Rasi as floor(degree/30)+1 and Nakshatra as floor(degree*3/40)+1. It sets NakshatraLord through nLord from the nakshatra reduced modulo 9, and then calls the yw overload with out parameters. That call fills RasiLord, SubLord and SubSubLord, and it writes NakshatraLord again. I am moving this loop unchanged into a method on the same class. It works only on GlobalFunction.ActiveSet, and here a single call takes the loop's place, just before CalcRetrograde. I keep the body exactly as it is, including the double write to NakshatraLord and the byte casts, so output cannot shift.

The loop variable moves into the helper. The outer i is probably used elsewhere in the routine, so I leave its declaration alone. The sayana overload of yw being added fills caller-supplied arrays, not ActiveSet, so it does not use this helper. A test should compare the Rasi, Nakshatra and lord arrays for a few charts before and after the move. Include degrees near sign and nakshatra boundaries and near 360.